Creating a bank account balance attachment does not work correctly: the filter expression sent to the CREATE procedure loses the first character of its first entry, so the command is malformed. The create call should pass the complete filter expression.

The CREATE path trims the leading separator from each accumulated string before passing them to Utils.I with "Procedure:BankAccountBalanceAttachmentCREATE". FilterExpression is cut with Substring(2), which assumes a two-character prefix such as ", ". It is probably built with a bare "," instead, so the cut also removes the first letter of the first entry. I'll check how FilterExpression is built to confirm. The fix is to cut one character for it. I could instead change the builder to emit ", ", but the other entries may rely on the current format, and the smaller change matches the sibling models, which get the same per-argument Substring correction.

I'm changing only FilterExpression. values and UpdatedValues keep Substring(2), CreatedValues keeps Substring(5), and the SYSDATETIME() replacement stays. I still need to confirm that each of those prefixes really matches its builder, since a mismatch there would show the same symptom. A test should create an attachment and check that the procedure receives a filter expression whose first entry is intact and that a record comes back.